The password-step test builds three identical view models by hand. For each one it repeats the same construction, start and password assignment for the "Office" network, and only the typed text differs. This boilerplate hides what the test is actually comparing. I want the setup reduced so each case reads as just its password, with unchanged assertions and behaviour.

Right now ThePasswordStepConnectsWithTheTypedPasswordOrTheStoredProfile spends nine lines on setup. Each of typed, stored and tooShort is a new WlanPasswordViewModel built from WlanSelectViewModel.FindWifiItem("Office"). Each one then gets Start() and a Password assignment: "newsecret1", "Stored password" and "abc". The only thing that varies is the string, and the interesting part, the Next results, is buried under repetition. I'll pull the shared sequence into a private static helper in the test class that takes the typed text and returns the started step.

The helper has to keep the exact order the inline code uses. It constructs, calls Start(), then sets Password, because Start probably initialises state that the later password assignment depends on. Flipping that order could quietly change what Next returns. Wlan.InRange(Wlan.OfficeConnected) stays in the test body before the helper calls, so the environment is set up before FindWifiItem runs. I'll keep the helper to the "Office" network only, since adding a network parameter nobody uses yet would be speculative. No production code changes, and the assertions stay as they are. Typed should still yield a WlanConnectViewModel carrying "newsecret1", and stored should still yield one with a null password.